The chapter structure window loads its chapter picture from an images folder beside the executable. The path is built with Windows-style backslashes, so on a platform where the backslash is not a directory separator the lookup fails and the window cannot open for any of the seven chapters. The window should show the right picture for each chapter, 0 through 6, wherever the application runs, including under an automated test run. A number outside that range should still give no title and no picture.

Right now each of the seven cases in the chapter switch sets chptitle and calls System.Drawing.Image.FromFile with Application.StartupPath joined to a verbatim string such as @"\images\chapter01.png". On Windows that resolves fine. Elsewhere the backslashes are just characters in a file name, so the path names something that does not exist. As the existing comment notes, FromFile throws when the file is missing, so constructing the form fails outright rather than just showing no picture.

The smallest fix is to write the relative part with forward slashes, as in "/images/chapter01.png". Windows accepts forward slashes as separators, and Unix-like systems require them, so one literal works on both. Path.Combine with separate segments would also work and reads more cleanly. I am keeping the existing concatenation form because it touches only the literals and leaves each case's structure alone. The titles, the chapter numbering, and the default branch stay as they are. Any index outside 0–6, including the -1 the main frame passes when no chapter is selected, still leaves chptitle null and loads no image.

A test should build the form for each chapter number 0 through 6 and check two things: that picBoxStructure has a non-null Image, and that the seven lblChapterText titles are distinct, for example index 3 giving "Web and Mobile Testing". A second test should check that 7 yields an empty label and a null image. For these tests to pass, the images folder has to be present next to the test executable. I still need to look at whether the build copies it into the test output directory.